In the response-matching logic, the reference values taken from the registering message and the response are held in locals named text1 and text2. The names hide what is being compared. They should say which reference is which, so the match check reads clearly and is easier to review.

There are two places that decide whether a response belongs to the registering message. Both cast _registeringMessage and response to IReferenceable, call RetrieveReference on each, and accept the response when the first value is non-null and Equals the second. The locals are called text1 and text2. That suggests strings, yet the first site types them as object and the second uses var. A reader has to trace the casts to see that one is the registration's reference and the other the response's. I am renaming them registrationReference and responseReference in both places. I am not extracting a shared helper, because this task is limited to naming and a rename keeps the logic identical.

The behaviour has to stay the same. That includes the null guard on the registration reference, the direction of the Equals call, and the IReferenceable type checks in the second site. A null registration reference still means no match, and a null response reference still compares unequal. Existing tests for response matching should pass unchanged. A test worth keeping asserts acceptance only when both references are equal and the registration reference is non-null.